The motor identification page still depends on the old JalnorelMVDtm SDI namespace and on a page-local label type for the auto-tune results header. It also keeps a components field that nothing uses. The page should build against the shared CommonDtmPanels label and carry no dead declarations, so the legacy dependency can be dropped.

Right now this partial class has a using for JalnorelMVDtm.SDI.Common. It declares lbl_AutoTuneResultsHeader as LabelControl1, which the designer half creates as TorriTia.CommissioningAssistant.MotorIdentifications.LabelControl1. It also holds a private IContainer components field. The header label is the only reason for the page-specific control. A shared CommonDtmPanels.Services.LabelControl is meant to fill that role, so I retype the field to it, fully qualified, and have the designer construct it the same way. After that the SDI import should have nothing left to resolve here. That still needs a check, because a build error would expose any leftover use. Whether LabelControl1 has other callers also still needs a look before anyone deletes it.

Deleting components is only correct if nothing assigns it or disposes it. That means checking the designer file for a new Container() or a tooltip wired to it. The same cleanup runs across the sibling pages' imports. The test is that the page compiles and the auto-tune results header still renders with the same text and layout.